The timer and buff code in LifeManager is hard to read and review. Its locals have meaningless names like num, num2, num3, num4, num5 and obj, and several blocks first store DateTime.UtcNow in a throwaway date variable before converting it. When someone checks heart refill, buff expiry or the remaining-time text, they have to work out what each number means. I want these locals to have names that say what they hold, with no change in behaviour. The same cleanup should cover the matching spots in StageManager, so the code reads the same way across both classes.

LifeManager repeats one pattern many times. For the coin ad wait, the medal, turtle, UFO and one-move buffs, free lives and heart refill, it takes a Unix timestamp from DateTime.UtcNow and subtracts the stored tick. It then divides by the interval and checks whether the quotient is above zero. In most of these blocks the DateTime first goes into a local called date or date2, then into num or num2, and the quotient in the heart block is num3. The remaining-time formatter uses num through num5 for hours, minutes and seconds in two branches. The elapsed-seconds helpers use num and obj for the floored whole seconds. None of these names says what the value is.

The fix is a rename only. Each current timestamp becomes now, and the intermediate date local goes away by passing DateTime.UtcNow straight into GameUtils.ConvertToTimestamp. The heart quotient becomes earnedLives. The formatter's values become hours, minutes and seconds in the hour branch, and wholeMinutes and restSeconds in the short branch. The floored values in both tick helpers become wholeSeconds. I could also reuse now when resetting AdCoinLifeTick, lastMedalTick, lastLifeTick and the other ticks, instead of calling DateTime.UtcNow a second time. That would change which instant is stored, so I am leaving it out. This pass has to be provably behaviour-neutral, and that question deserves its own change.

Scoping is the main thing to check. The name now appears in several sibling if blocks. C# allows that, but it rejects a local that shadows one with the same name in an enclosing scope. I still need to confirm that none of these methods declares now, hours, minutes, seconds or wholeSeconds at an outer level. In the formatter, the short branch comes after the hour branch returns, not nested inside it. I still give the short branch its own names, wholeMinutes and restSeconds, so it cannot be confused with the hour branch. The existing comments, such as the 2500 s at 1200 s per heart example and the (3725 - 3600) / 60 = 2 minutes example, should still read correctly with the new names.

Behaviour must stay exactly the same. The integer division stays the same, including the case where elapsed time is negative or smaller than one interval and the quotient is not above zero. The heart count is still clamped with Mathf.Clamp(life + earnedLives, 0, 5). The formatter still pads minutes and seconds with "D2" and leaves hours unpadded. The aws_elapsedSec and elapsedSec fractions are still kept with %= 1f. OnTicking and remain_time.Value still receive the same whole-second count.

StageManager gets the same treatment. The LayoutElement height passed to stageScroll.Init becomes itemHeight, keeping its 2048f fallback. The index into levelBallList becomes ballIndex, computed as before from level % 15 - 1, with the last ball used when level % 15 == 0. The comments there already describe these values, so the new names match what they say.

To guard the rename, tests should check a few things. The formatter should return 02:05 for 125 and 1:02:05 for 3725. Heart refill should add two hearts for 2500 s elapsed at 1200 s per heart and never go above 5. Each buff should turn off only after a full interval has passed. The tick helpers should pass floor(elapsed) to listeners and keep the fractional part. These tests should pass the same way before and after the rename.